The RadGridView extension that reports whether an item's filter status has changed is wrong when several filter descriptors are active. It reports a change as soon as any one descriptor disagrees with whether the item is currently shown. A visible item passes every filter, so a change is reported whenever it fails one. A hidden item, though, usually fails only some of them, so it is falsely reported as about to appear. The answer should compare the item's current visibility with the combined result of all descriptors, and stay false when there are no descriptors.

Today IsFilterStatusChanged compiles each descriptor's filter expression and returns true the moment any single check disagrees with wasShown, which comes from gridView.Items.Contains. The grid combines descriptors with AND, so comparing each one separately is wrong. A hidden item that fails descriptor A but passes descriptor B is flagged as changed even though it stays hidden. A visible item is fine, because all its checks pass.

I'll compute a single passes flag, set it false and break on the first failing check, since one failure settles the AND. Then I compare that flag with wasShown. With no descriptors the loop doesn't run and passes stays true. A visible item would then compare equal anyway, but a hidden one would not, so I guard with FilterDescriptors.Count > 0 to keep the "no descriptors means false" contract. The per-row compile cost noted in the comment stays as it is. I'll update the summary to describe the ANDed result. Tests should cover a hidden item failing one of two descriptors and expect false, plus the empty-descriptor case for a hidden item.